When the shogun level-up screen appears for a hero reaching level 1, the "previous level" it compares against is level 0, which doesn't exist. Level 1 should compare with itself, so no stat arrows claim an increase, matching how a unit's presentation behaves.

Right now the cinematic builds OldLevelUnit unconditionally from NewLevel - 1, with the same ShogunDefinition, equipped items and customization as NewLevelUnit. The existing comment even admits that at NewLevel 1 this asks for level 0. Level 1 has nothing before it, so the arrows end up comparing against a meaningless unit. They probably show gains that never happened. The simplest fix is to keep the single constructor call but pick the old unit conditionally. When NewLevel is 1, OldLevelUnit reuses the NewLevelUnit instance, so NewLevelUnit has to be built first. For any other level it is built at NewLevel - 1 exactly as today.

I prefer this to clamping the level passed to the constructor. A clamped level would still build a second, identical unit, and "compares with itself" reads more clearly as one shared instance. I'm leaving the UnlockedEquipments call alone. The meta test should check that at level 1 the health arrow is inactive before it takes the screenshot.